The Phụ lục 16 spreadsheet export has two problems. If the folder named after the current commune code (GlobalDefining.strMaXa) does not yet exist under the application's startup folder, writing the .xls file fails. Also, when a report has 32 or more data rows, the totals row leaves one column empty, while shorter reports sum that column. Long and short reports should give the same totals, and the export should work on a fresh install without anyone creating the folder by hand.

The export opens a StreamWriter on Application.StartupPath plus the commune code folder plus the PhuLuc16.xls file name. The folder is never created first, so on a machine or commune where it does not exist yet, the constructor throws. I will call Directory.CreateDirectory on that same folder just before opening the writer. It does nothing if the folder already exists, so there is no need for an existence check. The file name and location stay as they are.

The footer has two branches on k, the data row count: below 32, and 32 or more. The existing comment says only the first branch sums the fourth column of the total row, and in the second branch that cell is a bare s44 style cell with no formula. There is nothing to justify this difference, and it makes long reports silently drop a total. The fix is to give that cell the same SUM formula its neighbours use, R[-(k+1)]C to R[-2]C, with the s44 style and a Number data element. I leave the offsets alone, since the nearby cells in this branch already use them. I also rewrite the comment so it says both branches sum the same columns, and drop the note about the difference.

A test should cover a commune with no output folder, to confirm the file is written, and a report with exactly 32 rows, to confirm the fourth total cell holds a formula that matches the column sum. A 31-row case is worth checking too, to confirm nothing changes there.